Some local variable names in the conditional formatting support dialog code are misleading. In the method that fills the condition grid, a flag that records whether the grid was initialized is called `isBasedGrid`. In the layout initialization, the column created for "Value" is named `dummyColumn`, even though it is the real value column. The sibling dialog's button-state logic holds a row index in a variable called `activeRow`. Each of these should be renamed so the name states what the variable holds. Behavior must stay exactly the same. The point is readability for the next person who maintains this code.

The method that populates the grid from `conditionGroup` goes through each processed condition. When `this.list.Count == 0`, it calls `InitializeGrid()` and sets a local boolean to true. This happens in three separate branches. Once the loop ends, that flag decides whether to call `this.Grid.Rows.Refresh( RefreshRow.FireInitializeRow )`. The flag's name, `isBasedGrid`, says nothing about this. What it tracks is whether the grid got initialized during this pass, so I'll call it `isGridInitialized`. All five occurrences have to change together: the declaration, the three assignments and the check after the loop. Missing one would break the build or, worse, leave one branch referring to a stale name.

In the layout initialization, the comment just above explains that the Value column is added at that point because setting the data type while the data source is first initialized causes type mismatches. So the column is not a placeholder. It gets the data type, the localized caption, `ButtonDisplayStyle.Always`, and visible position 4. Calling it `dummyColumn` suggests it is throwaway, which could lead someone to delete it. `valueColumn` matches the "Value" key it is added under. The column key, caption lookup and settings all stay as they are; only the local variable is renamed.

The same cleanup applies to the other dialog. In `UpdateButtonStates`, the nullable int `activeRow` holds `ActiveRow.Index` or `ActiveCell.Row.Index`, and it is compared against 0 and `Rows.Count - 1`. `activeRowIndex` describes that value accurately. The ternaries stay as they are, to keep the scope small. All of these are local renames with no public surface and no change to control flow. No new tests are needed, because the existing behavior should come through unchanged. A quick sanity check is enough: the Value column still appears at position 4 with its button, and move up/down still enable correctly at the first and last rows.